The outstanding screen misbehaves in two ways. When a refresh returns no outstanding items, the vendor list empties but the bill and balance totals keep their old values. When loading fails, nothing tells the user. Totals should match what is listed, and failures should be visible.

Right now the load awaits the fetch and then clears VendorGroups. It only assigns TotalBillAmount and TotalBalanceAmount inside the branch where items is non-null and has entries. A null or empty result therefore leaves an empty list sitting under stale totals. I reset both totals to zero right after clearing the groups. That keeps the existing design, where old data stays on screen during the wait and survives a thrown call, because the reset also happens only after the await has returned. I don't reset totals at the start of the load, since that would blank them while waiting.

The catch block swallows every exception silently. I capture the exception and show Shell.Current.DisplayAlert with its message, and the finally block still runs afterwards.

Tests should cover two cases. A non-empty load followed by an empty or null one must end with zero totals and no groups. A throwing fetch must keep the previous groups and totals and raise the alert.